Three things break in the mail sender today. A language file with accented characters or a "+" in its text comes out garbled, and a blank line in that file makes it fail outright. An address book entry that is just a bare address, with no name before "<", fails while the menu is being built. When sending fails, for example because an attachment was deleted, the error box appears but the form is not returned to a usable state. Translations, simple address books and retrying after an error should all just work.

The language loader opens the file with Encoding.UTF7. That is why non-ASCII text such as "Empfänger" does not come out right, and it also explains the "+" problem, because UTF-7 uses "+" to start an encoded run. A label like "Empfänger + Kopie:" cannot survive that. The fix is to read the file as UTF-8, which is how such files are normally saved. The loop also treats every line that is not a comment as holding "=". On a blank line, IndexOf returns -1 and Substring throws. I will add a Contains("=") test to the guard so blank and malformed lines are skipped like comments. The replacement is still everything after the first "=", so values may contain "=".

In the address book, the menu text comes from Substring(0, IndexOf('<')-1). A bare "d@example.com" has no "<", so the length is negative and Substring throws. A line that starts with "<" breaks the same way. I will take the name part only when IndexOf('<') is greater than 0 and otherwise show the whole line. Tag already holds the full line, so a click should still insert the right address.

In the send error handler, the log is written and the message box is shown, but nothing resets the form. I will call ResetForm() after the message box. I still need to check what ResetForm clears, so that it does not discard anything the user expects to keep. For tests, the language test should pin a blank line and a "+" with an umlaut. The address book test should check that the fourth entry's menu item shows "d@example.com". The send test should delete an attachment before sending and expect "An error has occured." with nothing delivered.